The client protocol mapper no longer builds. It refers to enum members that the Protocol message types and the protobuf library in use do not define under those names. The message `Type` enums use a single member `id`. `BattleResultType` and `BattleType` use lower-case names such as `draw` and `battle_map`. The library's varint wire type has a different name. The mapper needs to compile against these definitions again. Every wire code and field number must stay exactly as it is, so that messages still interoperate with the server.

Today every `Write` and `Read` pair for a message `Type` enum in this part of the mapper compares against, or assigns, a member named after the message, such as `ActiveMercenaryTeam_Ack.Type.ActiveMercenaryTeam_Ack` or `AddMercenary_Req.Type.AddMercenary_Req`. Every field header is written with `WireType.Varint`. `BattleResultType` is handled through `BattleResultType_ATTACKER_WON`, `_DEFENDER_WON`, `_DRAW` and `_NULL`, and `BattleType` through `BattleType_LADDER`. None of these names resolve against the types the project builds with. The message enums expose `id`. The library spells its varint wire type `Variant`. The two game enums use `draw`, `win_attack`, `win_defend`, `not_the_end` and `battle_map`. The cause is purely a naming mismatch between this mapper and the definitions it serializes.

I could add aliases on the enum side, or a shim for the wire type, so that the old names keep compiling. I would rather rename the references here. The sibling partial pieces of `ClientProtocolMapper`, for example those for `CreateUserRole_Req`, `EnterMap`, `StartOutBattle` and `UserCall`, are moving to `id` and `WireType.Variant` at the same time. Aliases would leave two spellings for the same member and invite drift. So the fix is a mechanical substitution with no logic change. The numeric codes 8227, 8228, 8231, 8232, 8235 and 8236 stay put, and so do the field numbers 1 and 2 and the `num != 0` omission checks.

`BattleResultType` needs the most care, because the mapping goes by member name and not by numeric value. The wire values 1 to 4 must land on the right members. I map 1 to `draw`, 2 to `win_attack`, 3 to `win_defend` and 4 to `not_the_end`, in both the enum `Write` and `Read` and in the inline handling inside the `BattleRecord` writer and reader. I still need to confirm against the protocol definition that this is the intended order. If it is wrong, results would decode as the wrong outcome without any error.

The same mapping decides which value the `BattleRecord` writer leaves out of field 2. That default becomes `draw`. A decoded record shows `draw` only through whatever value a new `BattleRecord` starts with. That value probably needs a check, so that it agrees with `draw`. I will rewrite the comment near that check so it names the new members. Otherwise it keeps describing members that no longer exist.

`BattleType` remains a single-value mapping. `battle_map` writes 1, and any other value throws on write. On read, only 1 decodes, and 0 or anything else throws. The comment there changes to say so. The generic throw paths for unknown codes are left alone.

Tests should pin down the wire bytes and not just a round trip, because a round trip would pass even if both directions were wrong together. Each message `Type.id` should produce a field 1 varint header followed by its code. For example, `ActiveMercenaryTeam_Req` should write 8235 and `ActiveUserRole_Ack` should write 8228, and reading those codes should yield `id`. A neighbouring code should throw. For `BattleResultType`, each of 1 to 4 should map to its member in both directions. A `BattleRecord` whose result is `draw` should have no field 2, and one with `not_the_end` should carry 4. `BattleType` should encode `battle_map` as 1 and reject 0 on read.